Telemetry values in the content-system testing code are parsed from strings with culture-sensitive parsing, so the result depends on the device's locale. On a device whose locale uses a comma as the decimal separator, a payload value like "12.5" is misread or fails to parse, while the same payload works fine elsewhere. Telemetry values should parse the same way on every device, no matter its regional settings, so test data and displayed readings stay consistent across machines.

Right now there are three places where a string value from a payload becomes the float Value of a Telemetry object. The first loops over key/value pairs and skips null values. The second and third work on odata entries and leave Value at its default of 0 when the string is null. Each of them calls float.Parse with only the string. That parse uses the current culture, and the comment above the first call even notes that decimal separators depend on the device locale. Payload strings most likely come from a device feed with dot decimals. So on a comma-decimal locale, "12.5" may be read with the dot as a group separator and turn into 125, or it may throw outright.

The fix is to pass CultureInfo.InvariantCulture to all three calls and to add the System.Globalization using. I'm keeping float.Parse instead of switching to TryParse. That way, input that really is malformed still throws as it does today, and how errors are handled stays the same. The only thing that changes is which culture is used. I'll update the comment so it describes the new behavior. Null handling, the "deviceId-key" naming, and timestamps all stay untouched.

A test should switch the current culture to something like de-DE, feed a payload with "12.5", and check that each of the three paths produces 12.5. It should also confirm that a null value still results in 0 on the odata paths.